Per-base-unit weights on palette positions come out wrong. When the weight is stored per VP (packaging unit), the result is multiplied by the VP conversion factor when it should be divided by it. When the weight is stored per LME (storage unit), the VK and VP factors are used instead of the storage unit's own factor. Both the net and gross single-weight calculations are affected.

Separately, cloning a position gives a copy that shares the Parameters dictionary with the original, so changing one changes the other.

Weights should be correct per base unit, and clones should be independent.

The single-weight getters try their sources in this order: VP, then VK, then LME, then the base weight. The VP branch computes GewichtVPNetto / MengeVKUmrechnung * MengeVPUmrechnung. A VP holds MengeVPUmrechnung VK units, and each VK holds MengeVKUmrechnung base units, so the VP weight has to be divided by the product of the two factors. The existing comment even works the example: weight 12, VK factor 6, VP factor 2 gives 4. The correct per-base-unit result is 12 / (6 * 2) = 1. The LME branch is worse: it reuses the VP formula and guards on MengeVKUmrechnung, even though the storage unit has its own factor, MengeLagerUmrechnung. The gross getter copies the net formulas, so it has the same two errors.

I fix both getters the same way. The VP branch becomes weight / (VK * VP), and its guard already checks that product is greater than zero, so the division is covered. The LME branch becomes weight / MengeLagerUmrechnung, and its guard moves to that factor. Without that change, an item with a zero or null storage factor but a non-zero VK factor would divide by zero or return null unexpectedly. The VK branch and the base fallback are already correct and stay unchanged. I also correct the example in the comment, because it currently documents the bug. Callers or stored values that were tuned to the wrong numbers still need a look. I can't settle that here, but totals built on these getters will shift.

The clone problem comes from MemberwiseClone copying the reference to Parameters. The property has no setter, so Clone cannot replace it. I give it a private setter and assign a new dictionary copied from the original. This is a shallow copy: the values themselves are still shared. That matches how UserDefinedFields is handled, and the values are plain objects anyway. I avoid a mutable public setter so outside code still cannot swap the dictionary.

Tests should check that VP weight 12 with factors 6 and 2 gives 1 for both net and gross. They should check that LME weight divided by a storage factor gives the expected value, and that the LME branch is skipped in favour of the base weight when MengeLagerUmrechnung is null or zero even if the VK factor is set. The fallback order should still hold. For cloning, adding a key to the clone's Parameters must leave the original unchanged.